Rule 998 (JALTAZO202406) is meant to run its own checks: the automatic additions, the rhinology rare-disease check, and the outpatient checks that depend on the paediatric outpatient fee. Today those checks are probably never invoked. The class's code is also split across files in a way that does not compile. The rule should build cleanly, stay exposed to COM only through ISBLogicHP, and run its full set of checks for each record.

Right now this file declares SBL998HP_JALTAZO202406 as a complete class carrying ClassInterface(None) and AutomationProxy(false). Its CalcHP just forwards to base.CalcHP. Another file declares the same class again, also non-partial and with the same two attributes, and holds checks such as CheckHifukaShikkan. Two full declarations of one type cannot coexist, so both have to become partial. The attributes then have to live on only one part, because repeating them across parts is probably a duplicate-attribute error. I keep them on the other part and drop them here. The summary comment about COM exposure stays, and it stays true because the attributes still apply to the merged type. Some unused using directives in neighbouring files go too.

For the missing behaviour, I override CalcHP_Core rather than adding logic to CalcHP. CalcHP says the whole calculation runs in the shared base rule, so the base probably calls CalcHP_Core as its hook; that still needs a look. Order matters here. The automatic additions and CheckNanbyouTenkanJibika run first. Then CheckShouniGairai, starting from HokenDefined.NOT_EXIST, fills a location by ref. That location feeds CheckTokuteiShikkan, CheckHifukaShikkan, CheckShouniCounsel and CheckYakuzaiJoho, and GairaiBaseUpSantei runs last. The edge case is when no paediatric outpatient fee is found and the location stays NOT_EXIST; the dependent checks must handle that. Tests should confirm the merged type still reports ClassInterfaceType.None. They should also pin the call order, and cover records both with and without that paediatric fee.